The vibrate toggle in the menu behaves backwards. Switching vibration off makes the phone buzz, and switching it on does nothing. Vibration should fire only as confirmation when the user turns it on, so the toggle feels right and respects an "off" choice.

In MenuControl, clicking bt_vibrate plays the click sound and flips MotoState.check_vibrate. It then calls Handheld.Vibrate() when the flag is now false, so vibration fires exactly when the user has just disabled it. The condition is inverted. The fix is to vibrate when check_vibrate is true after the flip. I considered testing the flag before flipping it, but checking the new state reads more clearly and matches the intent: give feedback for the setting just turned on.

The menu test currently asserts that "Handheld.Vibrate" is in Run.Said() after the click that turns vibrate off, with bt_vibrate showing "nut-off". That assertion pinned the bug, so it has to become DoesNotContain. The test should also click bt_vibrate again once the flags are confirmed false, which turns vibration back on, and then assert that Handheld.Vibrate was called. That covers both directions of the toggle.